When the level input field holds text that is not a valid integer, such as letters or a number too large for an int, the level navigation and load actions throw an exception. They should instead report an "invalid level" error to the user and do nothing further.

Three handlers read LevelInputField.text and call int.Parse whenever the text is non-empty. One of them looks like the "next level" action, since it writes level + 1 back to the field and then calls LoadLevel. The other two have an else branch for empty input. int.Parse throws on non-numeric or out-of-range text, so a typo in the field raises an unhandled exception partway through a UI action. I'll switch each site to int.TryParse. On failure it calls ShowError("invalid level") and returns early, so the field isn't rewritten and LoadLevel isn't reached with a bogus value. A try/catch around Parse would also work, but TryParse is the clearer, exception-free fit for validating user input.

Empty input keeps its current path. Whitespace-only or signed input is still left to TryParse's default rules. I assume ShowError already exists in this class, though its behaviour still needs a look. Tests should cover non-numeric text and overflow values producing the error without changing the field, and valid numbers behaving as before.